When the FTDI unit stops answering, the receive wait spins forever for a full reply, and the UI thread freezes. A silent unit should instead end the read after a bounded wait and report an error, so the application stays responsive.

Right now the receive wait sets koty to 0 and loops, calling myFtdiDevice.GetRxBytesAvailable until BytesR reaches Real_Byte. Nothing else ends the loop, and koty is never changed inside it, so a unit that never sends leaves the thread spinning for good. Since this runs on the UI thread, the whole window hangs. The cause is simply that there is no deadline.

I'll compute a deadline before entering the loop. It is the current time plus the sampling interval, via DocGetSamplR(Docum_int[2]), plus a 2000 ms reply window, so a slow but healthy unit still gets a full interval to answer. Past that point I set errcod to -5 and jump to the existing Final_ label, which probably handles cleanup and the error return. That is better than breaking out, because a break would fall into the data read with too few bytes. A second thing needs checking: callers must treat -5 as a distinct code. A test should pin down that a device with no bytes gives -5 after about interval plus 2 s, and that a full reply still reads normally.